The field that holds the separator placed between lines of the Event Viewer message in the AtlasConnect logger is misspelled "Delimitter". The same misspelling appears on the tab separator field in the file logger. It looks careless, makes searching for the name awkward, and invites new code to copy the wrong spelling or to add a second, correctly spelled field next to it. The field should carry the correct spelling "Delimiter" in both loggers. The text written to the Event Viewer and to log files must stay exactly as it is now.

Right now AtlasConnect has a private string field named Delimitter, set to "\r\n". Log uses it to build the Event Viewer message. The message text comes first, then a blank line and the LogTime formatted as MM/dd/yyyy HH:mm:ss:fff. After that, each labelled field from acEntity is preceded by the delimiter: TimeZone, EventCode, Severity, Shuttle, TransferMode and ProcessName. Then comes a "System Info:-" header, followed by the machine details, which are computer name, IP address, manufacturer, model, OS name and version, system type, total physical memory and Windows directory. The logic itself is fine. Only the identifier is spelled wrong.

The file logger in the LogToFile namespace has the same misspelling. There it is a protected field set to "\t". Because it is protected, subclasses may read it, so renaming it is a small change to what those subclasses can see. I am renaming both fields in the same pass so the spelling is consistent across the two namespaces, and so fixing one does not leave the other inconsistent.

I considered replacing the AtlasConnect field with Environment.NewLine, or building the message with a StringBuilder or string.Join. I am deciding against both. Environment.NewLine would tie the output to the platform, while today it is a fixed "\r\n". That could change what gets written, and the task says the output must not change. A rewrite would also make a pure rename harder to review. Keeping the field and only correcting its name keeps the change mechanical: every use of this.Delimitter becomes this.Delimiter, and the value and the order of concatenation stay the same.

Some things still need a check before I finish. Nothing else in the solution should refer to Delimitter. In particular, any class deriving from the LogToFile base needs a look, since it can use the protected field. The compiler will catch any stale reference in the same build. Reflection or serialization that uses the field by name would not be caught, so a text search across the whole solution for the old spelling is worth doing. I also have to keep the literal "\r\nSystem Info:-" exactly as it is. It sits next to a delimiter, which gives the blank line before that header.

A test should lock down the output, not the name. For AtlasConnect, I would build an ACEntity with known values and assert that the produced message matches the expected string exactly. That includes the "\r\n" separators, the blank line before "System Info:-", and the colon before the milliseconds in LogTime. For the file logger, a test should confirm that header and message lines are still tab-separated. If both assertions give the same result before and after the rename, the rename is purely cosmetic.